When an order search fails or comes back empty-handed from the API, the orders page quietly shows the previous search's results again, so users think the stale list matches their new search. A failed search should clear the list and tell the user it failed.

Right now the search handler calls the OrdersSearch endpoint and only assigns Orders when the response is non-null, Success is true and Result is non-null. In every other case Orders keeps its old value. FilterProcessed then runs anyway, so the previous search's orders get filtered and displayed as if they answered the new query. The comment above the check even describes this. That is misleading, and the user gets no signal that anything went wrong.

I'll add an else branch that sets Orders to a new empty List of ExtranetOrderHeader and calls toastService.ShowError("Search failed"). I'm keeping the FilterProcessed call after the branch so the view refreshes to the empty state. I'm clearing the list rather than just warning, because stale rows next to an error toast would still mislead. The comment needs updating to match. One gap stays: exceptions thrown by GetFromJsonAsync are outside this branch, so whatever currently handles them still needs a look. A test should stub an unsuccessful response and a null Result, then assert that Orders is empty and the error toast fires.